The SDK model classes call the null-argument check in `ConvertFromCoreModel` through the partial name `Common.Validation.ArgumentValidator`. Which namespace `Common` means depends on where each file sits, so the call breaks or binds to the wrong thing as soon as a nearer `Common` namespace or type appears. The integration model classes (`DaxColumn`, `DaxEntity`, `DaxField`, `DaxFieldValue`) and the other SDK model files should name the validator unambiguously. They should keep compiling and keep rejecting a null core model object exactly as they do now.

Each `ConvertFromCoreModel` overload here starts by calling `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)` and only then copies fields such as `ColumnName`, `ServiceFileName`, `AttributeName` or `Name`. Inside `namespace Agility.Sdk.Model.Integration`, the C# compiler resolves the leading `Common` by searching outward through each enclosing namespace, from the innermost one up to the global namespace. Today it probably lands on `Agility.Common`, but only because nothing closer is called `Common`. Any `Common` namespace or type nearer to the calling code, inside `Agility.Sdk` or below, would capture the lookup. The same fragile pattern repeats across many SDK model files in several namespaces (Resources, Tenants, Capture, CaptureDesign, JobSchedulers and others), plus files that use aliases like `Core` or `CoreModel`.

I will spell out `Agility.Common.Validation.ArgumentValidator` at every call site. A `using` directive at the top of each file would widen lookup for every other name in that file. A `global::` prefix would be inconsistent with how the rest of the code refers to `DalsaTix.Core`. Fully qualifying the one call changes nothing else.

The argument name string stays `"coreModelObject"`, and the validation still runs before any property is assigned, so behaviour for both null and non-null input is unchanged. This needs to be done everywhere the bare form appears, so I still need to search the whole project for `Common.Validation.` without the `Agility.` prefix. A test should pin down two things: passing null to each converter still throws from `ValidateForNotNull` with the parameter name `coreModelObject` and leaves the target's properties unchanged; and the project builds cleanly.